When a repair starts, the app host resolves the scenario plan from the request several times. The progress-window step titles and the cashier title are derived through separate lookups instead of from the scenario document it already holds. The wanted outcome is one resolved scenario feeding the title, the step rows and the run, with no redundant plan lookup on the orchestrator.

RecoveryOrchestrator.PlanTitles re-runs Plan(request), which returns request.Scenario or looks the scenario up by id through BuiltinScenarios.ById. It then hands the result to ScenarioEngine.PlanTitles. AppHost already has a resolved doc at that point: it builds the status title from doc.CashierTitle and doc.Name. Yet it calls Plan(request) again for SetScenarioMode and PlanTitles(request) for SetServices. Each call repeats the lookup and could in principle diverge from doc. PlanTitles is also only a thin wrapper, so I'll drop it and have AppHost call ScenarioEngine.PlanTitles(doc) and use doc.CashierTitle directly. That needs a using for the Scenarios namespace.

The wrapper quietly returned an empty list when Plan gave null. AppHost already relies on a non-null doc, so that fallback is not needed there. RecoveryRunTests uses PlanTitles to check that every progress row ends under a planned title. It should switch to ScenarioEngine.PlanTitles(RecoveryOrchestrator.Plan(request)!) and keep that assertion unchanged.